The one-shot timer's Elapsed handler in the FENSAZA device detail form is called Method. The name says nothing about what the handler is for. It also breaks the control_Event naming the rest of the form code uses. The handler should be named after the event it serves, so its wiring is clear at a glance.

In setTime, the timer is set up with a 500 ms interval and AutoReset set to false, so its Elapsed handler runs once after load and does not poll. That handler is named Method. The name says nothing about its job, and it looks out of place beside designer-style names like FormDetailDeviceInfo_FormClosing. I'm renaming it time_Elapsed, which follows the field_Event convention the designer would generate. This is a pure rename. The interval, AutoReset, Enabled and the Invoke marshalling inside the handler all stay as they are.

The subscription in setTime has to be updated together with the method, or it won't compile. I should search the project for any other references to Method on this form, though probably there are none. Along the same lines, a Load handler elsewhere is being renamed to FormDetailDeviceInfo_Load, with its designer wiring updated to match. There is no behaviour to test. A build plus opening the form and seeing the data fill in once after about half a second is enough.